The Android back-key exit confirmation ("要退出游戏吗？") is written twice, once in Main and once in Camp, each with its own guard flag. Any fix to the prompt must be made in both places, and they can drift apart. Every scene should share one implementation with identical behaviour.

Today Main and Camp each have their own ConfEnd that shows the same AlertViewController dialog with "否"/"是" buttons. Main uses a private isConfEnd flag and Camp uses _isConfEnd. In both, the flag is set when the dialog opens and cleared only by the cancel delegate, so holding the back key doesn't stack dialogs. Each Update checks its own flag before calling ConfEnd on Escape on Android. Both classes already derive from Manager, so the natural home is the base class. I'll move ConfEnd there together with a protected isConfEnd, which keeps the name Main already uses and lets Camp's Update read it directly.

The alternative is a static helper. That would still leave each scene holding its own flag, and the flag is the part that drifts, so I'll keep both in Manager. In Main I'll delete its ConfEnd and field, and its Update keeps compiling unchanged against the inherited members. Camp drops _isConfEnd and its own ConfEnd, and its Update check switches to isConfEnd. I should grep for any other Manager subclass that declares its own ConfEnd or isConfEnd, because that would hide the base member. A test should confirm that a repeated Escape opens only one dialog, that cancel re-arms the guard, and that "是" quits, in both scenes.